The scene-building helpers copy the same small utilities in several places. Setting a private serialized field and making a numbered set of materials each live as local copies in different builders, and the builders reach into each other to borrow them. One shared home for these would stop the copies drifting apart.

Today the reflection field setter exists twice. GameScene has an internal Field, which the HUD code also borrows through GameScene.Field. UiBuilder has an internal SetField, which the ads setup borrows through UiBuilder.SetField. A private Materials helper builds machine_/handler_ skins in one builder, while GameScene spells out eight MaterialNamed calls inline. SceneKit has a Blanks helper for sprites that nothing appears to call anymore. I'll probably confirm that with a search before dropping it.

The fix is to move one public SetField and one public Materials into SceneKit, since every builder already depends on it. Then I delete the local copies and point all callers at SceneKit. SetField keeps the same binding flags: Instance, Public and NonPublic. Materials names them prefix0..prefixN-1, which matches the existing "machine_0" naming. The separate OnTimeEclipsedEvent setup in the TimeController lambda gets dropped at the same time, and whether it is still needed deserves a look. A test should check that private fields like _ScoreLabel and AdsData still get set. It should also check that the skin arrays have four materials with the expected names.